The HUD and gameplay scripts give locals and parameters names that say nothing about them: a single-letter `l`, `obj`, `num`, `VARIABLE`, and a local that shadows a type name. This makes the code harder to read and review. The names should say what they hold, and behaviour should not change.

In MyUltimate's update, the current living entity from PlayerController.Instance is stored in `l`. The code reads the entity's Ultimate icon and UlimateOn through it. When the player takes over another creature, the icon swap depends on `_shownIcon`, and a single letter makes that logic harder to follow. MyPassive and MyActive use the same pattern, so I am renaming the local to `entity` in all three to keep them consistent. In Killzone, the `LivingEntity` local is easy to confuse with the type `Assets.Code.LivingEntity`, so it becomes `entity` too.

This is a pure rename. Null checks, comparisons and assignments stay exactly as they are. I am leaving `UlimateOn` alone because it is a member defined elsewhere, and renaming it would spread well beyond this cleanup. The same goes for `QualityCHange`: I only rename its parameter. No new tests are needed beyond confirming that the project compiles and the HUD behaves as before.